The electronic coupon dialog has no service calls behind it. It cannot list the coupons a customer may use, and it cannot check how much a scanned coupon code is worth. Picking a coupon from the list also never reaches the open dialog. Cashiers need to see the available coupons with barcode, amount, campaign and name. A scanned code should come back with its amount, or zero when it isn't usable. A picked coupon should be passed to the dialog that is waiting for it.

The service extension class already has regions for other view models, such as the scan-to-pay one for PayingViewModel, but nothing covers ECouponsViewModel. The service does expose GetECoupList, which returns a ticketlist of CouponModel with coupno, coupId, coupName and a string amount. The coupon view model and view probably expect a result shaped around a data object holding ECouponModel entries, an amount lookup by card number, and a selection hook. I'll add those as thin extension methods that wrap GetECoupList. That way no new backend call is needed.

For the list, I map each ticket to an ECouponModel: coupno becomes barCode, coupId becomes stageId, coupName becomes name. The request only lists payment method IDs, so every coupon gets the first of them. The amount is parsed with double.TryParse and falls back to 0. A null response or a null ticketlist becomes an empty list rather than an exception. The amount lookup takes a dictionary, reads "cardNo" if it is present as a string, and finds the ticket whose coupno matches. If there is no match or the amount won't parse, it returns 0, which the caller reads as "not usable". For selection, I route the PledgeInputControl to its thisControl when that implements IPledgeReceiver; ECouponsView does implement it, and any other control is quietly ignored.

Tests should pin down the field mapping and the first-payment-method rule, the empty result when the response is null, and amount 0 for a missing cardNo, an unknown code or an unparseable amount. They should also check that the receiver gets the pledge passed in.